When an existing pack's details are loaded into the inventory pack editor, the quantity is not carried over and the pack type selector shows nothing, even though the pack type id is set. Loading an existing pack should show its real quantity and its pack type.

In the load path of the inventory model, I copy fields from the fetched packInfo onto PackInfo one by one: gross and tare weight, unit of measure and its id, customer id, and so on. Quantity is not among them, so the editor keeps whatever quantity it had before. Further down, when a matching selectedPackType is found, I set PackInfo.PackTypeUdlvId, but SelectedPackTypeDisplay is never set. The id is right, yet the visible pack type stays blank or stale.

The fix is to add the quantity to that field-by-field copy and to set SelectedPackTypeDisplay to selectedPackType.CodeValue next to the id. That matches how InventoryItemDisplay is filled from invItem.Code. I keep the display update inside the null check so an unmatched pack type leaves it untouched. A test should load a pack with a known quantity and pack type, then check that both the quantity and the displayed code match.